Two editing operations on CFC charts give wrong results in cases our tests do not reach. When pins are removed from several boxes at once, the rule that a box keeps its minimum number of inputs must hold for each box on its own. A box with spare inputs should lose the unconnected ones it can spare, no matter what else is in the selection. When an element is put back into the execution order, and it goes before an element in a row below, it must go before the leftmost element of that row, not whichever comes first in the list. Both problems change the chart the user gets.

Two tests cover these behaviours: RemovingPinsKeepsTheMinimumAndTakesConnectionsOfConnectedOnes for the remove service, and TopologicalInsertGoesBeforeTheNearestElementRightOrBelow for CFCTopologicalInsertActionService. Their fixtures are too simple to catch the faults. In the removal test the MUL box has exactly two inputs. Asking to remove one of them must do nothing, and it would do nothing even if the minimum were tracked wrongly across boxes. In the insert test each row holds a single element, or its elements are already listed left to right, so "first in Items" and "leftmost" give the same answer.

For removal, the result I want is this. ADD has three inputs, and the selection holds its third input, which is unconnected, and its first input, which is connected. The third input goes together with its text. The first input stays and loses its connection. ADD ends up with 2 inputs. MUL now gets three inputs, and I ask to remove both Inputs[2] and Inputs[1]. Only one of them can go without dropping MUL below its minimum of 2. I expect Inputs[2] and Texts[2] to go and Inputs[1] to stay. The ids that Redo returns must therefore include MUL's third pin and its text, along with the ADD connection, ADD's third pin and its text. I suspect the service counts removals against the minimum using a tally that is not kept for each box, or that it judges the whole selection at once. I still need to check that in the remove service itself. The fix is to count remaining inputs separately for each element. I will read the pins in the order given and stop at the box's minimum.

Which MUL pin should go when both are listed is an edge case. The test lists Inputs[2] before Inputs[1] and expects Inputs[2] to be removed. So selection order, or trying the higher pin first, decides. I must not silently pick the lowest index, because that would take Inputs[1] and change which text is removed. The assertions on counts stay the same: ADD has 2 inputs and 2 + 1 + 2 texts, and MUL has 2 inputs.

For insertion, I add a fourth element to the fixture. It is an input d at (8,4), placed in Items before b at (1,4), so that row 4 is listed out of spatial order. Element c is taken out and put back in three places. At (3,2) the nearest element to its right in the same row is ADD, so the order is "a c ADD d b". At (3,3) the next row is row 4, and c must go before its leftmost element b, not before d: "a ADD d c b". At (3,9) nothing lies to the right or below, so c goes to the end. The fix is to pick, among the elements of the nearest row below, the one with the smallest x, rather than the first one found in the list. I keep the rule for the same row as it is: the nearest element to the right.

Other code probably depends on the insert service. A refactoring test that adds a variable expects the new input element to land just before the element below it, and that result passes through the same choice. I should check other callers for any that rely on first-in-list order. The summary comments of both tests need rewording to state the per-box rule and the leftmost rule, so the intent is clear.

The tests must fix these points: the exact set of removed ids, the per-box pin counts, and the three resulting orders. For the "a ADD d b" baseline after c is removed, d must come before b, which confirms that the row is really out of order in the list.